The cardex report code still calls the shared helpers through the `Functions` class. That covers building a helper instance to fetch all contact names and calling the static depot-name lookup used in transfer descriptions. Elsewhere in the solution these helpers are now reached through `Class1`, and the old names `Functions.Functions` and `PublicFunctions` are going away. The report has to be brought in line so it still builds, and its contact-name map and "transfer to/from depot" descriptions keep coming out as before.

Right now the cardex report creates a `Functions` instance and calls `GetAllContactsName(fpCode)` on it to fill a contact-name hashtable. Further down, it calls `Functions.GetDepoName` in the two branches that write Persian "transfer to depot X from depot Y" and "transfer from depot X to depot Y" descriptions. It passes the depot key taken from `depoSource` or `depoDestination` on the main row. Other files are moving to `Class1` for the same helpers: `SuccessMessage`, `GetProductPK` and `HasAccess`. So `Functions` will probably stop resolving here, and this file needs to follow.

The smallest fix is to keep the call sites as they are and only retarget them. The instance becomes a `Class1` that is still named `f`, and the two static calls become `Class1.GetDepoName`. I could add a `using` alias that maps `Functions` to the new class, but that would hide the consolidation the other files make openly. I'd rather match them. I still need to check that `Class1` offers an instance `GetAllContactsName` and a static `GetDepoName` with the same signatures and return types. I also need to check which namespace `Class1` lives in, so it resolves from `Reports.Cardex`. If it doesn't resolve, a `using` is needed.

Nothing else about the rows changes: the columns, the conversions and the description text stay the same. A test should build the cardex for a product that has a depot-to-depot transfer. It should check that both transfer descriptions still carry the right source and destination depot names, and that customer names still resolve from the contact map.